In the packed-sprites content reader, the reflected method handle for the framework's texture reader is held in a one-letter variable `m`, which makes the atlas-loading step harder to follow. It should get a descriptive name. Loading behaviour must stay exactly the same.

The reader creates the framework's non-public texture reader with Activator.CreateInstance. It looks up that reader's protected Read(ContentReader, Texture2D) through reflection and keeps the MethodInfo in a local called `m`. It then invokes `m` with the input and a null existing texture to build the atlas Texture2D from the bytes after the sprite data. The name `m` says nothing about what is called, and the nearby comments have to carry all of that meaning. I am renaming it to `readMethod` so it matches the "Read" string passed to GetMethod. The same cleanup happens in the video reader, where `verbose` becomes `bytesPerFrame`.

This is a pure rename. The binding flags, the parameter types, the invoke arguments, the `as Texture2D` cast and the construction of PackedSpritesTexture all stay as they are. The rename only needs to cover the declaration and the single Invoke call that uses it. No behaviour changes, so an existing load of a packed-sprites asset that still produces the same atlas is enough to confirm it. No new test needs to pin anything down.